The second energy-saving screen shows no Solvotia logo, because it still looks for a brand name that the rest of the application no longer uses. Its air-volume and Lanrotec piece figures should also come from the model size index that the selection form recomputes.

The brand string for Solvotia is becoming "SOLVOTIA_BRAMERIX" in the other forms: FormSelection, EnergySaving and frmCostComp. This form's logo Select Case still matches "SOLVOTIA_DENVER", so the solvotia.bmp branch can never match. No Case Else appears, so img is probably left unset. I am renaming the case label instead of adding an alias, so that the brand strings stay the same in every form.

LitriAria is currently IndiceModello / 10, and PiLanrotec is derived from it. FormSelection recomputes indice from the selected model and brand settings. IndiceModello is probably not kept in step with it, so I am switching to indice. The example comment above still says IndiceModello, so it needs a wording check. A test should check that indice 1000 gives LitriAria 100 and PiLanrotec 555. It should also check that the Solvotia brand loads its logo.